The rule for when a quad element is really a triangle (a fourth node of 0, or a fourth node equal to the third) is copied into several Grasshopper components. The copies could drift apart. The rule should live in one place, so every mesh builder and table output treats triangles the same way.

Right now, when this component builds per-scope meshes, it checks q.Node[3] == 0 || q.Node[3] == q.Node[2] inline. It then adds either a three-vertex face or a four-vertex face to b.qm. The same expression, with the same explaining comment, is repeated in at least three other components: the table output that writes n4 as 0 for triangles, and two other mesh builders. If one copy ever changes, for example to handle another degenerate case, the others would silently disagree. The fix is a read-only IsTriangle property on the quad struct in Core, carrying the comment as its doc summary. Every call site then reads q.IsTriangle instead.

Keeping it as a property on the struct, not as a static helper, fits how q is already used at each site. The logic stays exactly the same, so no behaviour changes. A test should pin down three cases: Node[3] of 0 gives a triangle, Node[3] equal to Node[2] gives a triangle, and four distinct nodes give a quad.